Field info for a form is not built reliably by the repository, whether it comes from the form's metadata XML or from the PDF's own fields. Without it, FormML values cannot be placed onto the blank sample forms when printing, so that path needs to work.

Right now both branches call FieldInfoRoot.builder().parse(stream).build() and cast the result through object to FieldInfoRoot. One branch parses the metadata's getFieldInfo XML. The other, used when there is no metadata XML but a reader exists, parses what fieldInfoFromFields produces for formId. I suspect parse is declared on a more general builder and returns that general type. If so, build() binds to the general builder rather than FieldInfoRoot.Builder, and the FieldInfoRoot I expect doesn't come out. That needs a check in the builder hierarchy.

The narrowest fix is to cast the parse result to FieldInfoRoot.Builder before calling build(), in both branches. I could change parse's return type on the shared builder instead, but that would touch every builder that uses it. When neither metadata XML nor a reader is present, fieldInfo stays as it is.

The field info classes are also being made XmlElement, and attribute lookups are moving to getAttribute, so both need to fit together. A test should print the sample FormML and check two pages: the name and city on the first page and "Paid in full" on the second.